When a gradient with transparent stops is exported to PDF, the transparency (soft mask) gradient does not line up with the colour gradient. Alpha transitions land at the wrong places along the fill. The transparency should fade exactly where the colour stops are placed.

Right now, when I build the soft-mask blend, I loop over colorBlend and create a TUIGradientStop for each entry. I set the colour to a grey whose three channels are all the stop's alpha. The trouble is the stop's location: I pass the loop index nPos, so stops sit at 0, 1, 2 and so on. The colour stops sit at their real Position values. The alpha ramp therefore does not match the colour ramp, and most of the stops probably fall outside the normal range of gradient positions. That distorts or squashes the transparency.

The fix is to take colorBlend[nPos].Position for each alpha stop, so both blends share the same offsets. The grey colour from alpha stays as it is, and nothing else in the GivenAssetPath call needs to change. A blend with two stops at 0 and 1 already looks right today, which is probably why this went unnoticed. A test should use three or more unevenly placed stops with differing alpha. It should check that the soft-mask stop positions equal the colour stop positions.